The access-type enumeration's read-only member should be called ReadOnly instead of Read. The short name reads like a general "read" capability that a read-write mode might also include, so callers can't easily tell which access they are asking for. Every place that opens a document or file stream read-only should use the clearer name and keep behaving as it does today.

In this legacy XML format handler, three places open a file with GetStream(AccessTypeEnum.Read, FileMode.Open, FileShare.Read). One is in CheckIsPossibleToMigrate, which reads a 256-byte header. One is in the migration path, which reads all bytes and then compresses them with ZipUtil. The third is in the XML loading path, which copies the bytes into a MemoryStream before parsing. All three only read. Nothing about how they open the file should change, only the name of the enum member they pass.

So this is a rename, not a new flag. I keep FileMode.Open and FileShare.Read as they are, because those are separate .NET enums and have nothing to do with the rename. The rename touches every caller in the project, including the document-opening call that passes the access type to documentService.Open. I still need to look for places that switch on the enum, serialize it or store it as a string, since a stored name would break with a plain rename. Tests should check that migration checking, migration and loading still open streams read-only and succeed on a file that is shared for reading.